The map search screen has small maintenance hazards. The row count used for paging is a literal 20 that must be kept in sync with the page size by hand. The loop variable for the search-condition toggles is named as if it were a green button. The content reset goes through transform.transform. The code should read clearly and stay correct when the page size changes.

Right now RefreshPage calls TorroNia.UGUITool.RefreshChild with a hard-coded 20. A comment warns that this 20 must stay equal to pageCount, which is also 20. OnRefreshSearch offsets each index by the page and hides rows past the end, so if someone changes pageCount and forgets the literal, the grid shows too few or too many rows per page. Passing pageCount directly removes that trap and makes the comment about keeping them equal unnecessary, so I'll reword it. Adding an assertion is the alternative the comment hints at, but it is weaker than just using the field.

The other two fixes are cosmetic. The toggle loop captures mSwitch[tIndex] in a local called uiComBtnGreen. I'll rename it to toggle, since that is what OnClickSwitch receives. Because the local is declared inside the loop body, each closure still gets its own copy. OnSearchComplete uses mContent.transform.transform.localPosition, where the second .transform is redundant and can go.

Behavior should not change. A check should confirm that each page still lays out pageCount rows and hides the unused ones on the last page. It should also confirm that each toggle still passes its own Toggle to OnClickSwitch.